The printer-settings button breaks in two ways. When the add-in's install folder cannot be found, it warns about the registry and then still tries to launch a tool with an empty path. Printer names that contain spaces reach PrnSettings.exe split into several arguments. Missing installs should stop cleanly after the warning, and any printer name should reach the tool intact.

Today the handler reads `Connect.GetAppDir()` and checks `szAppPath.Length>0`. A null return would throw there. When the check fails, the else branch shows the `IDS_PRODUCT_REGISTRY` message and sets `szPath` to "". Execution then falls through to build a `ProcessStartInfo` with that empty path and call `Start()`, which probably throws. I'll add a null test to the condition and return right after the message box. Blanking `szPath` becomes pointless but does no harm.

The second problem is that `oPrci.Arguments` receives `m_szPrinterName` bare, so a name like "Print2Email Printer" becomes two arguments. I'll wrap it in double quotes. A name that itself contains a quote would still break, but printer names rarely do. I should check that PrnSettings.exe reads the printer name as its first argument. For testing: a null or empty app dir should show the message and start no process, and a printer name with spaces should arrive as one argument.